The reward panel test opens the panel through the newcomer popup's openBtnCB, so it depends on that flow and its server reward, not on the panel itself. Its banner check passes whenever any hideBannerAd has been logged. The test should reach the panel the way every coin reward does and confirm that exactly one banner hide follows the popup.

Today the test logs in and calls openBtnCB on Canvas/xenewerObj, then asserts that Canvas/rewardObj is active. The later expectations of "+100" and "当前余额：1.00元" therefore rest on whatever that newcomer flow pays out. I want the panel tested on its own terms. Every coin reward opens it the same way: the amount sits in the toReward pref and the balance is saved from the server into virtual_coin. So I set both prefs to 100 and activate Canvas/rewardObj directly. This matches the "+100" and 1.00元 texts the test already expects, and it stops the test depending on the newcomer popup.

The banner assertion is too loose. Checking that Logged("hideBannerAd") > 0 passes even if something hid the banner earlier, or hid it several times. I record the count just before the 2.5-second wait. Then I assert it is exactly one higher once cashPop(Clone) has gone. That pins down that the popup's timeout hides the banner once. The closing receiveBtnCB step, and the check that it deactivates the panel, stay as they are.